Several helpers in this utility code give wrong results. Push notifications always go out with an empty image, even when an image URL is available. Images built from uploaded bytes can fail after their backing stream is closed. When image conversion fails, callers get a stale base64 string from an earlier request, or an unrelated null error, instead of the real failure. Converting "9.5" style hour values to minutes gives 545 instead of 590, which disagrees with FmtTime. All of these should produce correct, consistent results.

The notification payload is built by string concatenation. The "image" key gets only its opening quote and slash, and then the text goes straight on to location, so imageurl never reaches the JSON. I'll put the URL in. A URL can contain quotes or backslashes that would break the hand-built JSON, so I'll escape it. JsonConvert.ToString gives a correctly escaped, quoted literal. I strip the outer quotes because the surrounding template already supplies them, and I map null to an empty string. The other concatenated fields stay unescaped for now and probably need a look too.

In the image routine, the result of Image.FromStream is cast to Bitmap and the MemoryStream is then closed. GDI+ expects that stream to stay open for the image's lifetime, so later use of loBMP can fail. I'll copy it with new Bitmap(...), which gives an image that no longer depends on the stream. The catch block returns Session["base64String"]. That hands back data from an earlier call, or throws a NullReferenceException when nothing was stored, and it hides the real error. I'll rethrow instead. Callers that relied on the fallback value will now see exceptions, so their handling needs checking.

The minutes conversion splits on '.' and adds the fraction digits as-is. "9.5" becomes 9*60+5, while FmtTime reads the same value as 09:50. Right-padding the fractional part to two digits makes "9.5" give 590 and leaves "9.05" and "9.50" unchanged. An input with no '.' still fails on tet[1], as it does today. Tests should pin down 590 for "9.5", 545 for "9.05", and an image URL containing a quote coming out escaped in the payload.